When a driver accepts or confirms a stop in the afternoon, the check time sent to the carrier uses a 12-hour clock with no AM/PM, so 3 pm goes out as 03:00 and cannot be told apart from 3 am. The time should go out as a 24-hour time. Separately, double-tapping OK or Cancel on the decline-reason prompt can answer it twice, and it should respond only once.

ConfirmStopAsync builds checkDate with "M/d/yy" and checkTime from a separate DateTime.Now call formatted with "hh:mm". Lowercase hh is the 12-hour hour, and nothing in the string carries a designator, so any confirmation from 1 pm on is recorded as a morning time. The fix is to switch the format to "HH:mm" and update the comment. I could instead append "tt", but that changes the shape of the field the server stores, and a plain 24-hour time keeps it at two digits, a colon and two digits. I'm leaving the two separate DateTime.Now calls as they are; that is a separate concern. The test should pin the clock to the afternoon, which the test session can do by setting the TZ zone so the phone reads 3 pm. After accepting stop 5001 it should assert that the hour in CheckTime parses to 15, allowing 16 in case the hour rolls over mid-test.

In the decline prompt, the OK and Cancel handlers each pop the modal and then set the TaskCompletionSource result. A second tap that arrives before the page is gone would pop again, possibly removing the wrong page, and would call SetResult a second time. A local answered flag checked and set at the top of both handlers makes only the first tap count. Disabling the buttons would also work, but a single shared flag covers both buttons with less state.